The startup language choice is wrong for German. A saved or system language tag containing "de" is normalized to Dutch (nl-NL), and that value is written back, so German users get the Dutch setting on every later start. German should resolve to de-DE, while Dutch still resolves to nl-NL.

Separately, the tool picture in the main window does not load when the program runs where the path separator is not a backslash. Image paths are built with hard-coded backslashes, so those lookups fail. Tool images should display correctly on either separator.

At startup FormP reads LangageApplication, falling back to the current UI culture. It then runs a fixed series of IndexOf checks on the value as it changes, and writes the result back. One of those checks lumps "de" and "nl" together and sets "nl-NL". The comment above it even says both map to nl-NL. That is simply a wrong mapping, and because the tag is saved, it sticks. I'll split it into two checks, "de" to de-DE and "nl" to nl-NL, and fix the comment.

The order still matters because each check sees the updated value. So I check that no earlier result feeds a later one. "fr-FR", "en-US" and "it-IT" contain neither "de" nor "nl". "de-DE" contains neither "nl" nor "pt". Whether the rest of the program actually has German texts for de-DE still needs a look. The traduction routine in choiceimage, for one, only replaces texts for "base" and "it-IT".

The image problem comes from every tool_vue.Image assignment calling Image.FromFile with UserFolder & "\images\" & name. That covers the image-click handler, the tool-refresh code, the path that defaults to z_notool.jpg, and the ComboImages handler. Where the separator is "/", that string names no file. I could rewrite these with Path.Combine. But UserFolder itself is probably stored with backslashes elsewhere, and I want the existing string-building untouched. So I'll apply .Replace("\", IO.Path.DirectorySeparatorChar) to the whole built path right at the FromFile call. On Windows this does nothing. Elsewhere it also normalizes any backslashes inside UserFolder. The edge case is a file name that really contains a backslash, which I don't expect for shipped .jpg names.

The same pattern needs applying in the other places that read or write files. That means the image thumbnail listing in choiceimage, and the JPEG save and load in the acquisition module. Nomfichier also needs to split on the platform separator rather than "\".

Tests should start FormP the way the program does, in a fresh user folder with loca.txt set. They should then pin down a few things. Startup copies images such as fraise.jpg, creates listoftools and datavc.xml, and fills listeVC. A "de" setting is saved as de-DE and an "nl" setting as nl-NL. Selecting a tool image actually gives tool_vue a non-empty Image on a non-Windows separator.